On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, NPC and skill data parses wrongly or throws. The game data tables store decimals with a period, for example "1.5". Under those locales, float parsing of NPC stats, boss HP ratios, NPC scale and collider radius, super-armor values, drop rates, skill charge multipliers and projectile parameters breaks. Combat, spawning and UI then fail or behave wrongly. Parsing of table values should give the same result whatever the device's regional settings, so the game works for every player.

Every float.Parse call on table data in Pawn uses the thread's current culture. That covers the NPC stat rows from GetNPCStatByCode, the NPC_Dic columns (scale at 26, radius at 25, super armor at 27, base HP at 6), the drop group rate in Droup_Group_Dic, and SKILL_Dic entries such as the charge multiplier at 46 + nChargingStep, attackRadius at column 30, and the check on column 28. The tables are written with a period as the decimal separator. On a comma-decimal locale, float.Parse either throws FormatException on "1.5", or it reads the period as a group separator and yields a value like 15. Either result is wrong. A spawn can crash, a boss can be scaled tenfold, or drop probabilities and HP ratios can go off.

The root cause is parsing machine-authored data with user-facing culture rules. The narrow fix is to pass CultureInfo.InvariantCulture at each float.Parse call on table data. I considered setting CultureInfo.DefaultThreadCurrentCulture or Thread.CurrentCulture to invariant at startup. That is a single line, but it is global. It would also change number and date formatting in any UI text that should respect the player's locale, and Unity's other threads may not inherit it reliably. A central typed accessor on Data would be cleaner long term, but it would mean reworking every call site's indexing. Explicit invariant parsing at each call keeps behaviour local and obvious.

The int.Parse calls I leave alone: ATTACK_MAX at 8 in the initial stat setup, LEVEL, DEFENCE_POINT, NPC_TYPE, GRADE, and the code lookups. Integer parsing with default styles does not use the decimal separator. It does depend on the negative sign in the culture's NumberFormatInfo, though, so a locale with an unusual minus sign could still matter. That probably needs a look separately. Some arithmetic looks odd, like the trailing *1f and the HP buff being re-added on recomputation. I keep all of it unchanged, since this work is strictly about parsing.

Other files share the same pattern and need the same treatment. These include NPCSpawner's boss HP ratio and decal scale, PlayerController's animation-event ratio columns and auto-target range, and RangeWeapon's projectile size, speed and other parameters. Each needs the System.Globalization using directive. I should also search the project for remaining float.Parse, double.Parse, Convert.ToSingle and ToString-then-parse round trips, as well as Data.GetConstFloat's implementation, which probably parses too and is used here for CRITICAL_RATING.

Edge cases: values like "0" and integers written as floats parse the same under invariant culture. An empty or malformed cell still throws, as it did before on period locales, so behaviour there is unchanged. Values the tables might store with thousands separators would now need a comma rather than a period, but table data is unlikely to contain those.

For testing, I would set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. Then I would spawn an NPC whose row holds fractional values in the scale, radius, super-armor and critical columns. The test should assert that localScale, capsule radius, DefaultSuperArmor and CRITICAL/CRITICAL_PROTECTION/MAX_CRITICAL_PROP equal the period-decimal values. It should also check that a drop roll accumulates rates divided by 1000000 correctly, and that the boss HP ratio equals HP over the table HP. Running the same test under en-US should give identical results.